The preview report builds date filters into its SQL text, but the date strings depend on the machine's regional settings. On a PC set to a Persian locale (or another non-Gregorian or non-slash culture), "yyyy/MM/dd" comes out in the local calendar or with a different separator. The SanadDate range filter and the "before date" opening-balance query then return wrong rows or fail. Dates sent to SQL should be Gregorian with slashes whatever the user's culture is.

Right now, when checkEdit_SanadDate is checked, the where clause takes the Shamsi dates from dateEdit_SanadStartDate and dateEdit_SanadEndDate. It converts them to Miladi DateTime values through m_CommonDA.ShamsiToMiladi and then calls ToString("yyyy/MM/dd") with no format provider. The Bedehkaran opening-balance query does the same with Convert.ToDateTime(dateEdit_BeforeDate.EditValue). Without a provider, ToString uses the current thread culture. Under fa-IR that culture's calendar is Persian, so the year/month/day fields come out as Shamsi numbers again, and the "/" placeholder becomes the culture's date separator. SQL Server then reads a Shamsi-looking year as a Gregorian date, or rejects the string. The conversion to Miladi is quietly undone at the last step.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call. That pins both the Gregorian calendar and a literal "/". I could change the thread culture instead, but that would affect how the whole UI shows dates. Moving to SqlParameter values would be cleaner, but the existing string-built query and where clause would need restructuring. I am leaving it for now. The ShamsiToMiladi conversion and the date parsing on input stay as they are. Other places in the project that format dates for SQL probably have the same problem and still need a look. A test should run these queries under fa-IR culture and check that the SQL text holds Gregorian years with "/" separators. Both ends of the range should still be inclusive.